The module start-up and shut-down code in Module1 is very hard to follow. Its state fields and helper methods have short opaque names like cqa, cqh, cqt, dvq and dxf, while their neighbours (__onexitbegin_app_domain, __exit_list_size_app_domain, _exit_callback) have descriptive ones. Anyone checking how default-domain initialization, the lock handle or the process exit list works has to trace every use to learn what each name means. I want these members to have names that say what they hold or do, with behaviour unchanged, so the lifecycle code can be reviewed and maintained safely.

Right now Module1 holds the module's lifecycle state in [FixedAddressValueType] statics such as cpw, cqc, cqa, cqe, cqh, cqb, cqt, cqu, cqr, cqv and cqs, and drives it through methods like dvm, dvn, dvq, dwe, dwh, dwt, dwu, dwv and dxf. The logic is readable once decoded. dvm asks AppDomain.CurrentDomain.IsDefaultAppDomain(). dvn checks whether __scrt_native_dllmain_reason differs from uint.MaxValue. dvq sets cqa and, when the native startup state is still uninitialized, moves it to initialized and sets cqe and cqh. dwt, dwu and dwv allocate, read and free a GCHandle kept in cqt. dxf runs an exit list from last entry to first, and _exit_callback points it at cqr, cqv and cqs. The problem is only the names. The code already names the app-domain exit list __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, so the process-wide triple sitting beside it under opaque names is the worst spot.

I am renaming, not just adding comments, because comments would not help at the call sites. dvo in the other part of Module1 reads as "(dvm() && !cqa) || (dvn() && !cqh && …)", which says nothing on its own. Names carry their meaning wherever they appear. I follow the existing double-underscore style for state. The process exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m to pair with the _app_domain set. cqa, cqe and cqh become __default_domain_initialized, __native_cexit_pending and __native_initialized. cqt and cqu become __lock_handle and __lock_ref_count. cqb already has a summary saying it counts loaded app domains, so it becomes __loaded_app_domain_count. cqc and cpw become __domain_initialized and __domain_uninitialized. The methods get verb names: IsDefaultDomain, HasNativeDllMainRun, InitializeDefaultDomain, InitializeDomain, UninitializeDefaultDomain, AllocLockHandle, GetLockObject, FreeLockHandle and RunExitList.

Module1 is partial, so the renames must reach the other file too. dvo becomes DefaultDomainNeedsInitialization, and its body must switch to the new field and method names. dvr and dvs reset cqc and cpw, so they need updating. dwe calls dvz and dwd, which become InitializeDefaultAppDomain and RegisterDomainUnloadHandler. Those call dwo with a vw* cast, so dwo becomes SetGCRootString and the struct vw becomes StringGCRoot. While I'm there, I'll also give the nearby helpers readable names: dvf, both dvg overloads, dvh, dvi and dvl. dwh calls dwg, which becomes UninitializeDefaultDomainCallback, so its definition has to be renamed in step. dxf is shared by _exit_callback and the app-domain exit callback, so both call sites change.

The edge cases are all about not changing behaviour. Every [FixedAddressValueType] attribute and every field type stays as it is. The fixed blocks in _exit_callback must still pin the same three statics in the same order, begin, end, size. The sentinel uint.MaxValue and the startup-state comparisons stay exactly as they are. Both dvg overloads have to take the same new name so that overload resolution stays the same. These members are internal, but anything that reaches them by name through reflection would break, so I should search the project for string uses of the old names before finishing.

Further methods around these, like dvr, dvs, dvt and duc, keep their current names for now. I'll leave them for a later pass rather than guess at their purpose.

For tests, a clean build is the first check, since a missed reference will not compile. Beyond that, I want a test to confirm lifecycle behaviour is the same after loading the module. Default-domain initialization should still set the flags only once and move the native state from uninitialized to initialized. Exit-list entries registered in sequence should still run in reverse order and leave the list empty. The lock object should still be readable after allocation and null after it is freed.